The browse-window controller builds MapBasic commands such as bringing the window to the front, toggling the custom view, unsorting, and applying sort and filter. These commands insert the controller's window value directly into the command text. MapBasic needs its own window ID there, so the commands can fail or target the wrong window. All these commands should address the browse window by the ID that MapBasic recognises.

Right now `MakeFront`, the custom-view toggle, `GeneratePublicUnsortCommand` and `Apply` all format `_win` straight into strings like "Set Window {0} Front" and "Set Browse Window {0} Sort ... Filter ...". Whatever `_win` holds is whatever string.Format gives for it. That is probably a handle or internal window identifier, not the numeric window ID MapBasic expects. So the command reaches the wrong window or raises a MapBasic error. `_lastSortFilterCommand` and the public unsort command are stored and returned as text, so a bad ID would also be replayed later.

I'll add a single helper on InteropUtility, `MapBasicWindowIDFromWindow`, and pass `_win` through it at every place a command string is built. I won't reassign `_win` itself. The non-MapBasic path in the custom-view toggle and any other interop calls probably still need the original value, so converting only at the string boundary keeps those paths unchanged. I still need to look at other controllers that format window values into MapBasic text, and check what the helper should do if the window is closed or unknown. A test should assert that each generated command contains the MapBasic ID and not the raw window value, including the stored sort/filter command and the unsort command.